Two test classes each carry their own copy of the helper that selects a list item in the file browser the way a click does: clear the selection, then mark one item as selected and focused. The edit tests call theirs Click, the browser tests call theirs SelectItem, and the bodies are the same. Keeping two copies invites drift. If one ever changes, say to also handle focus differently, the two suites could quietly start exercising the browser in different ways. I want a single shared way to simulate that click, used by both test classes, so the behaviour stays the same everywhere.

Right now EditTests defines a private shared Click(browser, text). It clears ListView1.SelectedItems and then sets Selected and Focused on the item whose text matches. BrowserTests has a private shared SelectItem that does exactly the same, except it looks the item up inline instead of going through EditTests' own Item helper. Both mimic what a user click does, because commands such as delete, copy and cut probably act on the selected or focused list item. The trouble is simply duplication.

The Archives module already holds shared browser helpers such as NodeAt and the child-names function, and EditTests calls NodeAt unqualified. That module is the natural home for the helper. I'll move SelectItem there with a doc comment. I'm keeping the name SelectItem rather than Click, because Click reads like a real mouse event and could be confused with PerformClick, which these tests also call on menu items and buttons. The moved version does its own lookup with First, so it doesn't depend on EditTests' private Item function, which stays where it is for the label-edit calls. Both private copies go. In EditTests, every Click call becomes SelectItem: the delete-cancel check on r.rtf, and the copy, cut and paste sequence on a.txt and p.png.

Behaviour should not change. First still throws if no item has the text, which is the failure I want in a test, and clearing the selection first keeps the selection to one item. This is a pure refactor, so no new test is needed. The existing browser and edit tests should pass unchanged. I should still check that nothing else in the project defines a SelectItem that would clash with the module-level one.